The new character greeting skips by tap only on its first Show. When the same controller is shown again, a tap during the appearing animation no longer ends it, so the greeting cannot be skipped. Every Show of one controller should behave the same: the first tap ends the appearing, and the next tap starts the leaving.

In NewCharaGreeting, Initialize returns early once initialized is set. The tapToStopFlag and tapToDisappearFlag are set after that early return, so they are set only on the first Show. After one full greeting, the flags keep the values from the earlier run, and the skip button's delegate takes the wrong branch on the second Show. The delegates should still be registered only once, because registering them again would only re-set the same tap logic. So the fix is to move the two flag resets above the initialized check and update the comment. Resetting the whole controller, or registering the delegates again, is more than this needs.

The test sits with the other game tests. It creates one controller and loops twice. Each pass shows the greeting, taps the skip button, and checks that the appear callback has fired i times. It then taps again to start the leaving and calls OnFinishDisappearAnimation on the event receiver to finish the cycle. The second pass is the one the bug breaks.